ExtendedShoppingCartViewModel should build against the same service types as the rest of the purchase code. Its constructor asks for a time service spelled out as Api.Core.Contracts.ITimeService, and its shopping-cart interface names depend on a Core.Utils import. It should take the same time service and cart interfaces that the other purchase classes use.

The constructor currently declares its time service as Api.Core.Contracts.ITimeService, a name resolved relative to the enclosing namespace. The newer purchase classes, such as PurchaseServiceHelper, take a plain ITimeService from their usings. If these are different types, the view model is probably resolved against a different registration than the services it works with. I want the parameter to be the unqualified ITimeService that resolves through the file's existing usings. I still need to check which namespace supplies that type here and that it matches what the helpers get. IShoppingCart and IShoppingCartItem currently depend on the imported namespaces. That includes Ralranor.App.Core.Utils, which I may be able to drop.

I am pinning IShoppingCart and IShoppingCartItem with aliases to Ralranor.App.Common.ShoppingCart. ProductDisplayViewModel already aliases IShoppingCart this way. Aliases are better than fully qualifying each use, because the class sits inside a ShoppingCart namespace, where a bare ShoppingCart prefix is easy to misread. Before removing the Core.Utils using, I need to confirm nothing else in the file relies on it. Callers and registrations that construct this view model need a look so they pass the matching time service. A test should resolve the view model from the container and check it receives the same ITimeService instance as the purchase helper.